When the event battle screen is opened or re-enabled while its event info is still loading, a second load starts beside the first. The two then run side by side and can set the screen up twice or in the wrong order. Re-entering the screen should leave only one event-info load running at a time.

Right now `SetEventInfoCoroutine` is started in two places: at the end of the earlier setup method (the one that may return early) and in `OnEnable`, just after the lobby background camera is reset and the location changes to `battle01`. Neither call keeps a handle, so nothing can cancel it. If the object is enabled again, or both paths fire close together, a new coroutine starts while the old one may still be yielding. Both then write the event info and probably fight over the ranking UI state. I want to store the running coroutine in a field and have `OnEnable` stop any previous one before starting a fresh one.

I could guard with a "loading" bool and skip the restart. But after re-enable the newest state should win, so restarting is better than ignoring the request. A coroutine already ended by Unity when the object was disabled leaves a stale handle, and stopping it should do nothing harmful. The other start site only needs to record its handle. A test should enable the object twice quickly and check that only one load finishes and sets the event info.